When the engine is stopped while a fax pass is still fetching the list, the pass carries on: faxes can still be downloaded and removed from the account after the stop. Stopping should end the running pass, and the test fake should make this testable.

Today the engine's stop only detaches the watchers' event handlers. A pass that has already started keeps running and can go on to download and remove faxes. I plan to make stop also stop each watcher, and to dispose them on engine dispose. Proving that needs a test in which a pass is caught mid-flight. The fake's GetFaxList cannot do that now: it returns at once and never looks at the cancel token. So a stop can never land inside a list call, and a cancelled call would still hand back faxes.

I'll give the fake a ManualResetEventSlim gate that starts set, so existing tests run unchanged. I'll also add a ListCalls counter, bumped with Interlocked because the call comes from the watcher's thread. After the gate, the fake calls ThrowIfCancellationRequested. I believe that matches how the REST client behaves on a late return, but that still needs a look. The new test resets the gate and waits until ListCalls is 1. It then stops the engine and releases the gate. It must pin down zero downloads and nothing removed.